When a budget is exported to FIEBDC-3 (BC3), some records are written out according to version names that no longer match the standard. Technical-data records and decomposition records each need to be gated on the proper FIEBDC-3 version, not on the "Promocionada" labels. Attached-document records should take their folder from the first attachment, whatever its type, instead of only from an attachment of type Original. Without these fixes, exported files can leave out records or folders that other BC3 tools expect.

Today DatosGeneralesTécnicosParaExportar only writes the "{code|IT\value|...}" record when there are technical-data pairs and the target version is at least Promocionada_210. DescomposicionesParaExportar writes its record when a Documento exists and the version is at least Promocionada_201. These gates are tied to the "Promocionada" members of Constantes.Versión, and I want them tied to the FIEBDC-3 revisions that the records belong to. So I compare against FIEBDC3_2002 for technical data and FIEBDC3_95 for decompositions. I could keep the Promocionada members and only remap them, but comparing with the FIEBDC-3 members states the real rule directly. Because the check is a >= on the enum, I still need to confirm where FIEBDC3_95 and FIEBDC3_2002 sit in the ordering of Constantes.Versión, so that versions between them fall on the right side.

In DocumentosAdjuntosParaExportar, the folder part comes from the Url of the first attachment whose Tipo is TipoDocumentoAdjunto.Original. When none of a concept's attachments is Original, the folder is left empty even though there are attachments. I change it to use the first attachment of any type. The existing null check on url still applies, so attachments without a Url still produce no folder. The XML summary has to stop mentioning "type Original". Order now matters, because the first attachment in the collection decides the folder.

Tests should export with a version just below each threshold and at the threshold itself, and check that the record is left out below and written from the threshold on. They should also check a concept whose only attachment is not of type Original and confirm the relative folder is written. Other export or import paths that compare against the Promocionada values probably need the same look.